The expression-node base class used by formula functions now names its members differently: the reference check, the string, number and date evaluators, and the per-element visit step all have new names. The RIGHT function node still overrides the old names, so it no longer builds. Bring it in line with the base class. Also make `LayoutContext` resolve without doubt to the layout engine's type. RIGHT's results must not change.

Today the RIGHT node overrides ContainsReference and EvaluateString, each in a plain and a cursor form, and Visit, and forwards every call to its `text` operand. EvaluateString takes the operand's string and returns it whole when `value.Length <= length`. Otherwise it returns the last `length` characters through Substring. As the comment says, a negative `length` throws in Substring. The base members are now IsNull, GetString and StoreValue, so these overrides no longer match anything and the build fails. The sibling nodes (REPLACE, SECOND, SQRT, ROUND and others) are being moved to the same names in the same pass.

I am renaming the overrides in place and leaving no forwarding members under the old names. The base no longer declares those names, so `override` on them cannot compile. The nested calls on `text` get the same renames. The bodies stay exactly as they are: the same length comparison, the same Substring arguments, the same forwarding target. The node's behaviour should not change at all.

The file imports App.Pagination, DataBinding, BelleTor.LayoutEngine and Graphics.BelleTor together. A LayoutContext name probably exists in more than one of them. An alias to BelleTor.LayoutEngine.LayoutContext settles which type is meant, and the other usings stay for DataValueCursor and DocumentElement. Tests should check several things for both overloads. A text longer than n gives its last n characters. A text of length n or shorter comes back whole. IsNull and StoreValue forward to the operand.